When notifications are turned off and on again, stored notifications that were already handed to the push plugin get scheduled a second time. Cancelling one of them later also fails to remove it from the plugin. Each notification should be scheduled once, and a later cancel should take effect.

Right now the scheduling loop walks the stored notifications. For each entry it builds a request from title, text, id, the seconds left until timeShow, and userData. It adds that request to scheduleSequence and then runs the sequence through ExecuteTask. The entries stay in _storedNotifications afterward. The comment says this is deliberate, so that re-enabling notifications schedules them again. The result is duplicates, because the plugin already holds them. It probably also explains why a cancel does not reach the plugin: the cancel path most likely finds the id in local storage and stops there. That still needs a look.

The fix is to remove each entry by n.id once its request is queued, and to update the comment to match. I need to check that removing entries inside the loop does not modify the collection being iterated; the loop source may be a copy. A test should schedule, toggle notifications off and on, and check that only one plugin schedule happens per id. It should also check that a cancel after scheduling reaches the plugin.